When every cell in the alarm grid already shows the same incoming event, choosing a cell for that event fails, because the selection assumes at least one cell holds some other active event. The selection should instead fall back to treating all cells as candidates. The oldest-alarm rule, with ties going to the lowest position, still applies, so a placement is always found.

In the branch where no free cell exists, the code walks `positions` and adds to `resultCells` only cells whose `LastEvent` differs from `eventVm`. It then picks the cell with the oldest last event, with ties going to the lowest position. The comment states the precondition outright: at least one cell must hold an active event other than `eventVm`. If every cell already shows `eventVm`, `resultCells` ends up empty. The selection that follows then has nothing to pick from, so it probably throws or returns nothing, depending on how it is written.

The simplest fix keeps the exclusion for the normal case, so a different event is still preferred. After the loop, if the list is empty, I fill it with every cell from `positions` cast to `ISurveillanceAlarmCellController`. The existing oldest-then-lowest-position rule then decides among them, and I update the comment to match. I still need to confirm that `System.Linq` is imported for `Select`. A test should fill every cell with one event, place that same event again, and expect the lowest-position cell back, assuming the start times are equal.